The DSBD field checks report errors through short aliases such as AID and AIE. These names carry no meaning, and a reader has to look up the enum to learn which DSBD error number is raised. The checks should name the actual DSBD error numbers, so reports, comments and code all use the same identifiers.

This e-mail field check registers two rules. The first is a PruefungPatternZeichen that allows letters including umlauts, digits and the listed special characters. The second is a PruefungEmail format check. They report FehlerNummerDSBD.AID and FehlerNummerDSBD.AIE. Those are only aliases, for DSBD580 and DSBD582. The aliases tell the reader nothing, and they are being dropped from FehlerNummerDSBD together with the rest of the short-name aliases. So this file has to switch to DSBD580 and DSBD582 directly, or it stops compiling.

The comment that says one value can raise both errors also names the old aliases, so I update it to match. The behaviour stays the same. The pattern, the ZULAESSIGE_ZEICHEN list and the order of the two rules are untouched, and each alias pointed to exactly these constants. Every other DSBD check that still uses a short alias needs the same rename. I still need to look through the project for any remaining references. A test should check that an invalid character yields DSBD580 and that a malformed address yields DSBD582, with both possible for one value.